Items that fail on read are coloured the same red as items that fail on write, because the read-error members of SEND_STATUS have the value 1. The pages show a read error as lime, their "(G)Read Error". The read-error members should carry the lime value so that read failures look right and stay distinct from write failures.

In SEND_STATUS today, ERR_GET, ERROR_GET, GETERROR and RECEIVE_ERROR share the value 1 with Login_NG and the set/send errors, which is red. The summary says these numbers match fWndProg.5 SetGrid*CellBackColor and uEditIfControl.SendStatus, where 2 is lime. The pages label lime as "(G)Read Error", so a read failure mapped to 1 paints red and looks like a write failure. I move the four get/receive members to 2, next to Send_OK and SENDED, and fix the summary to say 1 is a write error and 2 is a read error or done. I keep the names instead of renaming or adding a separate read-error value, because other code probably refers to these members. Read error and success sharing 2 is what the pages already show. OK stays doubtful as before. Any code that compares these members with 1 needs a look.

The tests should check the colour the user actually sees, not the enum number, since six names now share one value. A failed read should give a Lime chkSelect, and a NAK on write should give Red. These tests then no longer need to import SystemDef.SystemDefWrap.